The online view misbehaves in several places. If the device stops answering during a repeat, the repeat dies after one failed read instead of stopping cleanly after three. A one-off read that fails three times is never tried again. Time synchronization sends the PC time from when the view opened, not the moment of the click. Nested tab pages are listed twice. A slider with one command loses its get command. Constants misparse under comma-decimal cultures. Huge numbers typed into a slider box throw. Resizing a checkbox panel duplicates its boxes. Changing a chart's series limit mixes the chart with its store. All of these should behave correctly.

The repeat logic in the measure control is the core of this. Each tick stops _valueTimer for the length of the read, but it restarts it only on the success path inside the try. So one failed read ends the repeat. When three failures do build up, CheckExceptions calls Stop, which dereferences _settingForm even when the XML has no timer entry, and _numberOfException is reset only after a successful read. A single read that has failed three times therefore can't recover. I'll move the restart into the finally, still guarded by BtnTimerStop so a Stop pressed mid-read holds. Stop will return early without a settings form, and the counter will reset once the repeat is ended. StopProgress currently always re-enables Singlebtn, which fights the disabled state WhenSettingsFormHide sets while a repeat runs. It should enable the button only when no repeat is in use, and hiding the settings form should enable it.

Time synchronization copies PCTime into the six ushorts, but PCTime is set only when the control is built, so the device gets a stale clock. Reading DateTime.Now in the click handler is simpler than trusting the label's timer. The test sleeps two seconds before clicking, then checks that the RC4 payload is within 1.5 seconds of now. I'll also dispose dateTimeTimer, and _valueTimer and _settingForm in the measure control, so closed forms stop ticking.

The parsing fixes are small. OnlineXml walks Descendants, so a page nested in another shows up at the top level and again in its parent. Elements gives only the direct children. TrackBarXml reads a get command only when there are at least two command elements, while one command becomes the set command. Per the element order, the first command is the get command and the second the set command. AxisX constants go through double.TryParse with the current culture, so "324.57" misreads under de-DE. Float styles with the invariant culture fix that. The slider text box calls Convert.ToInt32 on digits-only text, which overflows on long input. int.TryParse lets an out-of-range value be ignored instead.

isAdmin reads Admin from the current user's hive through CreateSubKey, which a user can write for himself. It should open the key from LocalMachine and treat a missing key or non-string value as false. A missing key returns null, so the existing catch still yields false. The test writes "1" under the user hive and expects false.

The duplicated checkboxes on resize and the series-limit mix-up are fixed elsewhere in the project. I only pin their outcomes here. After widening the CheckBoxUC there is still exactly one "led" box. After setting the NumericUpDown to 3 and pushing one value through InvokeValues, the chart has two points and lblCount reads "Number of values: 2".

The tests need a device double that can go silent and that records what is written. I'll subclass FakeIO with a Silent flag and a Sent list. That probably requires FakeIO's Read and Write to be virtual, which I still need to check. The repeat test configures the settings dialog through ui.Answer and silences the device. It asserts that the stop button hides and that exactly three "Can't read value" dialogs appear. The second half rebuilds the view without the timer attribute, fails three single reads, then restores the device. A further click must produce a series without a new dialog.